In the supplier-wise purchase report (and the matching customer-wise transaction report), grand totals in the lakhs come out wrong in the paise. When bills add up to something like 536466.78, the displayed figure drifts in the last digits instead of matching the sum of the bills. For a GST billing tool, report totals have to agree to the paisa with the underlying bill amounts. Totals of this size should show the exact rupees-and-paise value.

Today this form keeps its running grand total in the field gtotalVar, declared as float. In several places it reads the gTotal column from a data reader, converts it to text and runs it through float.Parse, then uses that value. A float holds only about seven significant digits. A value like 536466.78 needs eight, so the paise are rounded away before the number ever reaches the grid. Small totals look fine, which is probably why this went unnoticed until amounts reached lakhs.

The smallest fix that matches how the code already works is to declare gtotalVar as double and parse with double.Parse at every read site. Each block that assigns gTotal follows the same try/catch pattern, and all of them need the change, not just one. Otherwise a path through the summary or print code could still truncate. Decimal would be the purist choice for money, but it would spread into whatever arithmetic and formatting already use this field, and double gives about fifteen significant digits, which is plenty for these amounts. The exception handling and string conversion stay as they are. TranReportForm has the same float field and parsing, so it needs the identical change to keep the two reports consistent.

Tests should insert a bill of 535600.78 next to the existing fixture rows, click the customer-wise or supplier-wise button, and check that the total row shows the exact paise: 536466.78 for purchases and 536057.38 for sales.